Two calculations give wrong answers. Weights entered in pounds and ounces lose precision: the stored kilograms are rounded to a whole number. A deceased person's age is always taken at the death date, even for observations dated before the death. Both should come out correct.

In SetWeight the total ounces are multiplied by 0.028349525, but the result passes through Convert.ToInt32 before it lands in a double. So WeightKgs is always a whole number of kilograms. For small patients, and infants especially, that error matters. The cast only rounds the value, so I drop it and store the double straight into WeightKgs. A test should check that a weight such as 7 lbs 8 oz gives a fractional kilogram value.

For age, toDate starts as the current date, or the observation date when that is later than DateTime.MinValue. If a Deathdate is present, it then replaces toDate with no check. An observation taken before death would get the age at death, which is wrong. I'll replace it only when the death date is strictly earlier than toDate. Tests should cover an observation before death, one after death, and the case with no observation date, which still falls back to the death date.